When resuming from pause in shooter, flying-portal, or parkour mode, a missing server guide leaves `ShooterInput.Instance.AcceptInput` in whatever state it was before. The player can come back from pause with input still blocked. With no guide, input should always be accepted.

In each of the three mode branches in GSPause, the code fetches a server guide: 19 for shooter mode, 21 for the flying portal, and 25 for parkour. It only touches `AcceptInput` inside the `guide != null` block, where it branches on `guide.success == 1`. When the guide is null, nothing assigns the flag, so it keeps a stale value. That value could be false from an earlier guide step or tutorial, which probably means the player is stuck without controls after unpausing.

I'll set `AcceptInput = true` right after fetching the guide in each branch. Any existing guide logic then runs afterwards and can still override it. This is less invasive than adding `else` branches and keeps the default in one visible place per branch. I'll also update the comment that currently describes the null case as leaving the flag unchanged.

A test should pin down three things for each mode:
- with a null guide, input is accepted after resume, even if the flag was false beforehand;
- with a non-null guide, the result is still whatever the success branch decides;
- the success handling itself still needs a look, since it isn't part of this change.